On the waveform display, setting the update resolution for a player overwrites that player's waveform resolution, and reading either one returns whichever was set last. The two settings should be stored and read back independently, so that changing how often the waveform refreshes does not change its drawing resolution.

Right now get_UpdateResolution and set_UpdateResolution read and write desc.nResolution, the same short field that the resolution accessors probably use. The struct comment even says nResolution carries both values. So each setter overwrites the other's value. The simplest fix in this file is to point the update-resolution accessors at their own field, nUpdateResolution. I'm adding it to WAVEFORM_DISPLAY_DESC right after nResolution. I'm also dropping the comment about sharing, because it would no longer be true.

Because the struct uses sequential layout and goes to the engine, adding a field moves nZoomPerc and bUseHalfColor. Whether the native side expects this layout still needs a check. A test should set the resolution to high and the update resolution to medium, then assert that both read back unchanged. It should run against a fake engine that copies every field of the desc in both directions.